The member code for query-view structures calls its runtime string, string-builder and exception helpers through the `pritatix` namespace, for example `pritatix.lang.StringBuilder`, `pritatix.lang.String` and `pritatix.lang.UnsupportedOperationException`. The rest of the project is moving these references to the `java` runtime namespace, so this file falls out of step. The structure member's `ToString`, its custom-text setter and its guard against unsupported custom text should resolve against `java.lang`, the same as the other files, and keep exactly the same behaviour and messages.

Right now this hierarchy member class builds its label with `pritatix.lang.StringBuilder`. The label is "Structure 1 member <id>:<text>" when `characteristic` is the query view's structure 0, and "Structure 2 member ..." for any other structure. The custom-text setter throws `pritatix.lang.UnsupportedOperationException` through `pritatix.lang.Throwable.__unmap` when `supportsCustomText()` is false. It compares the old and new text with `pritatix.lang.String.instancehelper_equals`. The related files are being moved to `java` for these helpers: `using java;`, `java.util.List`, `java.lang.String`, and `java.lang.StringBuilder`. So this file should follow, or it will point at a namespace the others no longer use.

The fix is a pure namespace swap, made in place with the fully qualified names this file already uses, and nothing else. The other file's `NameSig` attribute now reads `"()Ljava.lang.String;"`. That shows the `java` helpers are the target. I won't touch the logic. The exception message "Custom text is not supported for members of this characteristic" stays the same. The change condition also stays the same: either an existing custom text differs from the new one, or there is no custom text and the new one is non-null. Removing the old mapping before adding the new one stays as it is too.

Any remaining `pritatix` references elsewhere in the project still need a look, since other files change too. A test should pin down the two `ToString` label forms. It should also check that the unsupported case still throws with the same message. Finally, it should check that setting the same text, or null when none is set, returns false and raises no event.